When the settings form opens, a stored one-click review list that names only items no longer offered should come back empty, not stale. When no auto-update choice has been saved yet, the auto-review box should start ticked. The settings test should pin down both behaviours.

The test for SettingForm only checks that choices saved on OK show up again. It never starts from a stale or missing stored state. I want to seed that state before the form is built. I store the full proofreading items list under ItemsKey. I store an ItemsCheckKey value, "旧检查项", which names no item in that list. I delete the system setting AutoUpdateKey.

After form.Show(), I assert that ItemsCheckKey in "ReviewProperty" now reads as an empty string. That means loading the form drops unknown entries and writes the cleaned value back. I also assert that cbReviewAuto is checked when nothing is stored. Both checks come before the existing radio and text edits, so the save-and-reload part of the test still runs unchanged on top of them.

The form's load code probably needs to filter the checked list against ItemsKey and persist the result. It also needs to default auto update to on when the key is missing. I still need to look at the load code to confirm both.